The async TCP client garbles any non-ASCII text it receives. Accented characters such as "é" come back as "?" even though the client sends the same text correctly as UTF-8. Incoming messages should decode to exactly the text that was sent, so JSON with non-English content survives a round trip.

In the receive callback, after `EndReceive`, the client appends `Encoding.ASCII.GetString` of the buffer to `clientInfo.sb`. Only then does it split off complete messages at `<EOF>`. The existing comment admits the mismatch: outgoing text is UTF-8, incoming is read as ASCII. So any byte above 0x7F turns into "?". A quote like `café` sent by `SendJson` and echoed back reaches `handlerCustomEvent` altered. The fix is to decode incoming bytes with `Encoding.UTF8`, matching the sending side. The `<EOF>` marker is plain ASCII, and ASCII is a subset of UTF-8, so splitting messages in `sb` works as before. I'll update the comment to match.

One edge case still needs a look. Decoding each read on its own means a multibyte character cut across two reads would still break. Handling that needs a decoder that keeps state between reads. A test should connect to a local `Server` on a free port and send JSON containing "café". It should then assert that the echoed `message` event equals the sent string exactly.